The Excel import form is hard to read and maintain. In the column and property lookup helpers, the result of each case-insensitive name comparison is stored in a variable called `flag`, which says nothing about what it holds. The model-code load also passes the result of `GetAllModelCodes` through a pointless double cast to `DataTable`. I want these spots cleaned up so the intent reads plainly, consistent with the same tidy-up being done across the rest of the import code. The lookups and the model-code load must behave exactly as they do today.

Today the form loads every model code for the selected application with `mvarComponentData.GetAllModelCodes(applicationID)`, casts the result to object and then to DataTable, and projects the "ModelCode" field into a list. Three lookup helpers each loop over a collection: the grid columns of `dgvModelList`, the rows of `DataGridViewMapProp`, and the columns of `oExcelTable`'s first row. Each uppercases and trims two strings, compares them with `string.Equals`, and stores the result in `flag` before branching on it. When a match is found, the first helper returns the grid index minus 2, the second returns cell 0 as a string, and the third returns the index.

None of this is a bug. It is a readability problem. `flag` hides the meaning of the check. The cast through object suggests the method returns some other type, which sends a reader off to confirm it. I rename the variable to `isMatch` in all three helpers. I keep it as a named local instead of inlining the long `string.Equals` call into the `if`, because that call is already long and the name documents it. The `?? ""` on the results of `ToUpper().Trim()` and the `ToLowerInvariant` use stay untouched, since I am not changing behaviour here.

Dropping the object round-trip is only sound if `GetAllModelCodes` is declared to return DataTable, or something implicitly convertible to it. Otherwise the direct assignment won't compile. I'll check its signature. The neighbouring cleanup drops `(bool)` casts on `UpdateComponentData` and `InsertCompData`, which suggests that component-data class is typed properly now. Still, I will confirm it rather than assume.

Other parts of the import code get the same treatment, with loop counters like `c`, `d`, `o` and `by` renamed and redundant casts removed. This file should stay in line with them. A test should check that each helper still returns the same values for matching names that differ only in case and surrounding spaces. That means index minus 2, cell 0 text, and the raw index. It should also check that the "status" and "componenttype" columns are still skipped, and that the model-code list still fills from a known application.